The scheduled-report engine has several defects. Daily reports only go out on one day of the month, and Monthly reports treat Schedule as a month number and run once a year, not on the chosen day of every month. When several report files are linked in one email, every link has the same label. A "Ticks" time preference leaves CSV times unformatted. Stored report files get no creation date. Support files are not found when the install path has spaces or contains the assembly name. Schedules should run as documented, and files and links should come out right.

The schedule switch in the engine is wrong for both Monthly and Daily. Under Monthly, it compares userNow.Date.Month.ToString() with rpt.Schedule and also requires Day == 1. So Schedule "3" means 1 March, and a monthly report runs once a year. Under Daily, it compares the day of the month with Schedule, so a "daily" report runs once a month. The property documentation on ReportSchedule says Monthly's Schedule is the day of the month, and Weekly's is 1 = Sunday to 7 = Saturday. I will make Monthly compare Day.ToString() with Schedule, so "15" runs on the 15th of each month. Daily will have no condition at all. Weekly stays as it is.

There is an edge case in the Monthly rule. Because the comparison is a plain string match with no leading zero, "05" will never match, and neither will "31" in a 30-day month. I will keep the string comparison so existing rows that already hold "15" keep working. Existing Monthly rows that hold a month number will now be read as a day of the month. That data probably needs a look, but it is outside this file.

In the attachment-link loop, the label adds " " + i when i > 0, but i is never incremented. Every link therefore reads "Download Report". Adding i++ after each AppendFormat numbers the later links. Assuming i starts at zero, the first link stays unnumbered, which is what the i > 0 check intends.

In the CSV writer, the date line swaps "Ticks" for "MM/dd/yyyy". The time line is a no-op: it swaps "Ticks" for timeFormat, which is "Ticks" again. Passing "Ticks" as a format string gives garbage. I will give it the fallback "h:mm tt" and widen the comment to cover both. When saving to report storage, DateFileCreated is never set, so I will stamp it with DateTime.UtcNow before Save().

The plug-in path is built by string-stripping thisExe.CodeBase. It removes "file:///", removes the assembly name with four hard-coded extension casings, and flips slashes. This breaks in two ways. URL escapes such as %20 are never decoded. And Replace removes every occurrence of the assembly name followed by one of those extensions, including one inside a folder name. I could patch the Replace chain, but new Uri(CodeBase).LocalPath decodes the URL properly, and Path.GetDirectoryName drops the file name whatever its extension. I will append Path.DirectorySeparatorChar, because the callers concatenate envPath + "ServiceSupportFiles" without a separator. The same block appears twice, in the named-processor lookup and in the DLL lookup, so both copies change together.

Tests should pin down the following behaviour:
- A Monthly schedule of "15" runs on the 15th and skips the 14th and the 1st.
- Daily runs on any date.
- Weekly is unchanged.
- A CSV built with a "Ticks" time preference contains a formatted time such as "h:mm tt" output.
- A storage record has DateFileCreated set after saving.
- An email with two files shows "Download Report" and "Download Report 1".
- Support files are found under a directory whose path contains a space.